Code that writes a message's unknown fields has to lazily create the heap string at offset +4 itself, repeating the null check, allocation and initialization wherever it happens. The lazy creation should exist in one place, so every caller gets the same behavior and none can forget it.

Right now the response-parsing path reads the pointer at offset 4 of the message. If it is null, that code allocates 24 bytes with @new, runs cee on them to make an empty std::string, and stores the pointer back before calling dfu and cjp. ClearMessage reads the same slot. Any other writer probably repeats this dance, and a slip in one copy leaves the slot unset or leaks a string. I'll move the logic into a MutableUnknownFields(void*) helper in Module1 next to ClearMessage. It checks the int at +4 for zero, allocates and initializes when needed, and returns the pointer. I'm keeping the raw int cast to match how the slot is already stored, not changing its representation.

The response path then becomes a single call. Other callers that repeat the pattern still need a look and should switch over. A test should check two things: a message with no unknown fields gets a fresh empty string stored at +4, and a second call returns the same pointer without allocating again.